The midpoint view decides which sky objects take part by comparing each object's Planet enum value against Planet.ChironRetrograde. Other screens filter the same "main bodies" group against Planet.Hiron. The midpoint screen should pick its objects against that same Planet.Hiron cutoff, for both the first chart and, in dual-chart mode, the second chart. That keeps the object set the same across screens.

At present MidpointViewModel fills connectedObjects from SkyInstanceNameValue.ListInstance. It keeps entries with a nonzero SettingValue0 whose PlanetEnum casts to an int below Planet.ChironRetrograde. When StaticAstroData.IsDualChart is set, it also pulls in ListInstance2 entries with a nonzero SettingValue1 under the same bound. Nearby code gates on Planet.Hiron instead: the retrograde-entry check and the aspect check that once used Chiron or Cheron. So ChironRetrograde looks like a leftover cutoff, and Planet.Hiron is the name those places now use. I'll switch both Where filters and the explanatory comment to Planet.Hiron and keep the integer casts and SettingValue checks as they are. Using the same enum member as its neighbours is simpler and clearer than inventing a separate bound here.

Because the comparison is strict, Hiron itself stays excluded. Whether that matches the old set depends on where Hiron sits relative to ChironRetrograde in the enum, and I still need to check that. A test should build a chart with a body just below and one at Hiron, with both charts active. It should then assert that only the lower one yields midpoints and matches.